The Voucher tests and the Stock History tests each carry their own way of opening Stock History from the menu and of finding a grid row by the text in one column. The copies have drifted. The Voucher tests' copy stops waiting as soon as the background worker is not busy, with no time limit and no check that the item list has been filled. Its row lookup only looks at one fixed column and throws when nothing matches. Both suites should open the form and find rows the same, more careful way. The Cash Desk helper should also be simplified.

Today ShowStockHistory in the Voucher tests calls OpenFromMenu for Main.StockHistoryMenuItem and spins on Application.DoEvents while sh.bw.IsBusy. It then sets cboItemCode.SelectedIndex to 1. If the worker has not started, or has finished without the combo being filled, the loop exits at once and that index assignment can fail. The Stock History tests already have a sturdier Open: it waits while the worker is busy or cboItemCode is still empty, up to a ten-second limit. They also have a FindRow that takes a column and returns -1 on no match. The Voucher copy instead uses Enumerable.First over column 4 and throws when nothing matches.

Rather than fixing the weaker copy in place, I want one shared version of both helpers in TestBase, as protected members, and both suites calling them. The Stock History suite's versions are the better ones, so they become the shared ones. The Voucher callers pass column 4 explicitly to FindRow, in Open and in the Production row lookup. One behavioural difference to keep in mind: a missing voucher type now yields -1 instead of an exception, so the failure surfaces when DoubleClick gets that row rather than at the lookup. I think that is acceptable for tests that assert on the opened form right after. The row range itself does not change, from 1 to grd.Rows - 1.

Separately, CashDesk currently wraps the action in cd.BeginInvoke. Its comment says this is so the action runs after the dialog handler returns and any message box it raises gets closed too. I want the action, and the close of the still-visible desk in the Finally, to run directly inside the OnDialog handler, and the comment goes with it. Before relying on that, I still need to check how OnDialog and the message-box capture in the base class handle a box raised from inside a handler. Only if that works can the deferral go.

For tests, the existing Voucher tests are the check. Opening each voucher type from Stock History in voucher mode must still resolve the right row and form. The Production case must still find its row and show voucher number 5. The Cash Desk tests must still run their actions and leave no dialog or message box open. The Stock History suite should pass unchanged apart from calling the shared helpers.